This settings file no longer compiles: it imports a namespace that no longer exists in the project. The Google Docs types flags also lack an explicit "no types" value, which code and settings elsewhere want to use. The project should build again, and existing settings should keep working.

The file imports HttpCommander.AD, but nothing in this file seems to need it, and the namespace is probably gone now. Other files are dropping similar dead imports, such as HttpCommander.Admin and HttpCommander.Users, so I'll remove this one as well. The GoogleDocsTypes flags enum has Unknown = 0 as its only zero member. The code that now builds on it probably expects a None member, the same way ToolbarButtons is getting None = 0. I'm adding None = 0 alongside Unknown and not renaming Unknown, because existing code and stored settings may still parse or compare against "Unknown".

The catch is that None and Unknown will share the value 0. So ToString on 0 may give either name, and I shouldn't depend on which one. HasFlag(None) is always true, so callers have to compare the value to zero. The other values, Document through Drawing and All = 31, stay as they are. A test should check that "None" and "Unknown" both parse to 0, that All still combines the five types, and that the file builds with the import removed. I still need to search for any remaining references to the AD namespace elsewhere.